The format dialog needs a regression test for choosing an image as the canvas background ("tapiz"). The test should cover four things. The chosen file must be loaded by its content, even a PNG with no extension that a GIF file filter would never list. The user must be offered to resize the canvas to the image. The chosen path must be stored. After applying, the image must actually appear on the canvas.

The flow I want to cover runs from the format dialog opened by btnConfigurarFormato. There, chkTapizImagen switches the background to an image, and btnImagenTapiz picks the file. The file should end up in Form1.Grafico.ImagenTapiz. When the image size differs from the canvas, the user is asked whether to adapt, and on yes udTapizX and udTapizY take the image's size. The file picker's filter leans towards *.gif and may build thumbnails, so a fragile path could read the file by extension or only in certain formats. I make the fixture a 300 by 200 PNG named just "tapiz" in a fresh temp directory. That way the test fails if loading depends on the extension or on the filter, and no thumbnail step can interfere.

Programa.ContestaFichero stands in for the dialog. I rely on the size prompt being answered affirmatively during the test, which the comment records but which still needs checking in the harness. The test pins three things: the stored path equals the file, the two spinners read exactly 300 and 200, and after btnAplicar the pixel at (2, 2) of PictureBox1.Image is red. The Finally block closes the program and deletes the temp directory, so no file lock or leftover survives the test.